The channel control leaks GDI and stream resources. Its constructor reads five embedded images: the online, offline and unavailable status bitmaps and the two mute PNGs. For each one it makes a copy, but it never releases the resource stream or the intermediate image that was decoded from it. On top of that, the mute on/off images are never freed when the control is disposed, although the status images are. Pages that create and tear down many of these controls keep holding handles they no longer need. Everything loaded should be released once it is no longer used.

Today the constructor gets each image with Assembly.GetManifestResourceStream, calls Image.FromStream on it, and passes the result straight into new Bitmap(...). The Image returned by FromStream is a temporary that nobody holds a reference to. It keeps its GDI+ handle and a hold on the stream until the finalizer eventually runs. The stream itself is never closed either. The Bitmap copy is what the control keeps, so the temporary and the stream are only needed for that one line. The Dispose path already frees m_OnlineImage, m_OfflineImage and m_UnavailableImage, but it has nothing for m_MuteOnImage or m_MuteOffImage, so those two are never released.

The fix is to wrap both the stream and the temporary image in using blocks around each copy. Copying into a new Bitmap is the reason this is allowed: GDI+ requires the stream to stay open for the whole life of an image decoded from it. Because Bitmap(Image) produces an independent copy, closing the source afterwards is fine. I keep the copy instead of holding the FromStream image directly, since holding it would tie the stream's lifetime to the control. SetResolution(96, 96) on the mute images stays after the copy, as it is now. In Dispose, I add null-checked disposal of m_MuteOnImage and m_MuteOffImage next to the existing status images, following the same pattern of disposing and then setting the field to null.

There are edge cases. The mute streams are already null-checked before FromStream, because it throws on null, and the using blocks go inside those existing checks. The three status streams are not null-checked. A missing resource there already throws today, and I am not changing that behaviour. The `image` variable is reused for each resource, so each using (image) has to wrap the copy that reads from that same stream. Disposing a stream that has already been disposed is harmless, but the order here never does that anyway. I also need a look at whether anything else holds on to the mute images, for example as a button BackgroundImage, when the control is disposed. Disposing a bitmap that is still assigned could cause a paint after Dispose to fail. That probably doesn't happen once the control is being torn down, but it is worth checking.

For tests, a useful check constructs and disposes the control and confirms it keeps working after the streams are closed. All five images should be non-null after construction, and the mute images should report 96 dpi. After Dispose, all five fields should be null.